The partial class GetData is spread over several files, and each file calls the routine that stores one supply reading by a different name. Here it is InsertOidFromMibs. Elsewhere it is InsertPrinterData, AddSupplyDetail or dl. The same goes for the routine that stores the full inventory report: SaveDeviceData here, and SaveDeviceReading or dm elsewhere. Reading or changing the collection code means first working out that these names mean the same operation. I want every collector to use one clear, shared name for each of the two saves. What each save receives and stores must not change.

In this file, each supply block does three things inside its own Try with an empty Catch. It reads a value, adds a semicolon-style detail line to _detailLines, and then calls InsertOidFromMibs with twelve arguments: device name, serial, detailDate, firstValue, fixedValue, deviceKey, supply type, colour, value, a counter, serialDoc and level. Some blocks pass totalCounter as the counter and others pass secondCounter. At the end, the method writes the XML file with WriteXMLData and then calls SaveDeviceData with fifteen arguments to store the whole report. The comment in Portuguese describes that step as inserting the collected data into the database.

The problem is naming, not behaviour. The sibling GetData files make calls with the same argument shapes: twelve arguments for a supply line and fifteen for the report. Yet they use InsertPrinterData, AddSupplyDetail, dl, SaveDeviceReading and dm. Names like dl and dm say nothing at all, and InsertOidFromMibs describes where the data came from, not what is being saved. Since these are parts of one partial class, the calls probably end up at the same two storage operations. They are just hard to recognise as the same.

I am settling on SaveSupplyLevel for the per-supply save and SaveInventoryReport for the report save, and using them in every collector. I considered leaving the old names as thin wrappers that forward to the new ones. That would keep every file compiling during the move, but it would also keep the confusion alive in the code that people read. Since I am touching all the call sites anyway, a clean rename is simpler. In this file it means ten supply calls and the one report call. I still need to check where the two routines are declared and make sure each is declared once under the new name. If any old name is a separate method with its own body, I need to confirm its body matches before collapsing it. Otherwise the rename would quietly change where some collector writes.

The main risk is the arguments, so I am keeping every argument list exactly as it is, in the same order. The choice between totalCounter and secondCounter in each block must not shift. The comments say that the cyan, magenta and yellow blocks carry secondCounter and that certain pairs must stay on the same counter. Some blocks further down pass totalCounter, and they keep it. VB will resolve the new name by argument count and type. If any overloads exist under the new names, I need to check that a call with these types still binds to the intended one. The empty Catch blocks stay as they are, so a failing save is still silently skipped for that supply, as it is today.

Beyond this file, the other GetData collectors need the same renames, and nothing may keep calling the old names once they are gone. A full build is the quickest check for that. A text search for InsertOidFromMibs, InsertPrinterData, AddSupplyDetail, SaveDeviceData, SaveDeviceReading and the bare dl and dm calls should come back empty. I should also check any other callers outside GetData.

For testing, I would run a collection against a known device, or against recorded SNMP responses, before and after the change, and compare the rows stored. Each supply row should have the same colour, level and counter as before, with secondCounter still paired to the blocks that used it. The report row should carry the same fifteen fields. The detail lines and the XML output should be byte-for-byte unchanged, since nothing about how they are built changes.